When a local book is pushed to the cloud and its upload finishes right away, during the upload call itself, the book stays marked as uploading. It is never retried and the uploading state can look stuck. A completion that arrives that early should clear the book's in-progress state the same way a later one does.

In UploadLocalBooksToCloud I attach OnBookUploadToCloudProcessComplete before calling localBook.UploadToCloud(), so an early completion is not missed. But the book is only added to booksUploadingToCloudInProgress after the call returns true. If completion fires inside UploadToCloud, the handler probably tries to take the book off the list before it was ever added. Then the Add runs and leaves a stale entry. The guard `!booksUploadingToCloudInProgress.Contains(localBook)` would then skip that book on every later pass.

The fix is to add the book to the list right after attaching the handler and before the call, mirroring what I already do for the handler. The false branch then has to undo both. I still need to check that CleanupBookUploadResource removes the book from the list as well as detaching the handler, and that the completion handler removes it.

A test should have UploadToCloud raise completion synchronously and assert the list is empty afterwards. A second test should have it return false and assert that both the list entry and the handler are gone.